In the slot-selection handler, the local array that turns the jumper reading into the "Differential" or "Single Ended" label is called `lanString`. The name suggests language strings and misleads readers. Rename it so it clearly describes the jumper wiring labels. Behaviour must stay exactly the same.

Right now `cboSlot_SelectedIndexChanged` builds a two-element array named `lanString` holding "Differential" and "Single Ended". It calls `pac8014W.Init` with the selected slot. If that returns 0, it stores the slot, reads `SingleEndJumper`, and indexes the array with the result to set `lbJumper.Text`. The name `lanString` reads like a localization or language table, but the array only maps the jumper value to a wiring label. Someone could easily look for translation logic that isn't there. I'll rename it `JumperStr`, which matches `jumper` and `lbJumper`.

This is a pure rename inside one method, so every use has to change together: the declaration, both element assignments, the indexing line, and the comment that mentions the array by name. Indexing still assumes `jumper` is 0 or 1, and I'm not changing that. A quick check is that slot selection still shows the same label as before.